Under Mono, the sync's progress window is not reliably closed once a sync finishes. Its X11 window stays around and later blocks the UI thread, so the add-in hangs. The progress window should close and go away cleanly at the end of every sync.

In clsSyncAll's cleanup, the progress form is handled in a few steps. It logs, clears ParentProcess, then calls Close and Dispose directly on whatever thread is running the sync, and sets the reference to Nothing. The form was probably shown on the UI thread by the forms manager. The sync itself probably runs on a worker thread. On Windows the cross-thread Close often gets away with it. Under Mono's X11 backend it leaves the native window behind, and that window later stalls the UI thread.

The fix is to check objProgress.InvokeRequired and, when it is true, run Close and Dispose together inside a synchronous Invoke with a MethodInvoker lambda. When we are already on the UI thread, the direct calls stay as they are. I use Invoke rather than BeginInvoke so the form is really gone before objProgress is set to Nothing. Clearing ParentProcess still happens first, so the Unload path does not exit early, as before. One risk remains: if the UI thread is ever blocked waiting on this sync, Invoke would deadlock. I need to check whether any caller waits that way. A test should run a sync, then check that no progress form is left in Application.OpenForms and that a following modal dialog still opens and closes.